The player in the built level scene stands 1.6 units above the ground, so its position says it is floating and tests that check walking, jumping and landing against ground height get the wrong numbers. The player's feet should be at the ground, with eye height still 1.6.

Right now the scene builder creates "PlayerN" at (0, 1.6, 0). It then parents "Main Camera" to it at a local zero offset, so the view height comes from lifting the whole player. Anything that reads the player's transform sees y = 1.6 at rest. That includes jump and landing checks, which want y above 0.1 mid-jump and back to 0 after. I want the root at the origin and the 1.6 carried by the camera's local offset, so eye height stays the same. "GunView" is parented to the camera at zero, so it follows along unchanged.

I could instead offset the assertions by 1.6. But then every position check would have to know about eye height, so I'd rather model the rig properly. CameraShakeExample moves the main camera, so its resting local position is now (0, 1.6, 0). A test can use that to tell a shaken camera from a still one. I still need to check that FPSInputController's ground handling treats y = 0 as the floor. A test should pin the player's resting y at 0 after a jump.